The filter enum members used by the client readers have been renamed so they match the database column names, for example `uroven_cfg` and `pouze_platne` in place of `UrovenCfg` and `PouzePlatne`. This reader still refers to the old PascalCase members, so it no longer compiles against the renamed enum. Point its filter setup and lookup at the new member names.

This reader builds its filter array in `GetFilters` from `GFilterReaderGinccfg.UrovenCfg` and `GFilterReaderGinccfg.PouzePlatne`. Its lookup by `uroven_cfg` also constructs a `GFilter<GFilterReaderGinccfg>` with `UrovenCfg` before calling `ReadDbDataFiltered`. The enum members are now named after the columns, as they are across the sibling readers (`ixs_cer`, `typ_vps`, `dat_typ`, `priz_ts` and so on). The old identifiers no longer resolve, so only the references change. The filter values `FilterUrovenCfg` and `FilterPouzePlatne` and the generic types `GInt16` and `GBoolean` stay the same.

I am not adding compatibility aliases to the enum. Every caller moves together, and keeping two names would hide stragglers. The new names are probably passed to the server as filter keys, so renaming them could change behaviour as well as compile. I still need to check what the server expects, and I should confirm the exact spelling of `pouze_platne`, because one sibling uses `pouzePlatne`. A test should show that filtering by `uroven_cfg` still returns the matching row, and that "only valid" filtering still applies.